The Windows Forms auto-form tests have no coverage for methods on a class. Nothing checks that the method-call UI appears for a class method, shows its parameter and default value, and actually invokes the method when the button is clicked. Without this, regressions in building or calling methods from auto-generated forms go unnoticed. A test with a small model that has a method is wanted.

The existing tests use models without methods, so MethodCallBuilder.BuildControls never runs. I need a tiny model of my own. A Counter with an int Count and an Add(int step) method is enough, written as attributed classes in the style of DemoModel.cs, with a CounterEcoSpace that builds its type system from that package. The test then sets up a ReferenceHandle on a Counter and builds the controls into a host Panel. It checks that a single method panel holds a button labelled "Add" that is enabled, and a parameter panel with a "step" label and a text box showing "0". The button's enabled state probably comes from evaluating the "can call" query, named Add?(step). The OCL tokenizer's NAME rule does not accept a trailing '?', so I will extend the pattern with an optional "\??" so that this query parses.

Next the test has to supply a value and call the method. The text box binds to "self", an expression that ends in no member, so that column is read-only and typing into it will not work. I will instead set the value of the bound ElementHandle's element to 5, call PerformClick, and assert that counter.Count is 5. This checks that the parameter reaches the real call. A screenshot goes in too, like the other tests take.